The creation-type choices in the packing dialog only accept this program's own names. SimplyShipping selects the same actions under its own names, such as CreateOuterPacking, CreateCompositePacking or CreateOverpack, and these are not recognized. They should map to the matching existing choices so both programs can drive the dialog.

The enum lists FromArticleData, NewExceptedQuantityPacking, NewLimitedQuantityPacking, NewSinglePacking and NewCompositePacking, each with an implicit value. SimplyShipping names these actions differently, so a name it passes in has nothing to match. I map each of its names onto the existing member: CreatePackageFromArticleData to FromArticleData, CreateOuterPacking to NewExceptedQuantityPacking, CreateCompositePacking to NewLimitedQuantityPacking, CreateSinglePacking to NewSinglePacking, and CreateOverpack to NewCompositePacking. The last three still open the composite packing dialog with the rule settings that the existing members imply, and a short comment records that. The sibling selection enums and the wizard mode get the same kind of aliases.

I declare the aliases as enum members with equal values instead of renaming members or writing a separate name-translation table. Existing callers, switch statements and any stored integer values keep working, because no new underlying value appears. One catch is that ToString on an aliased value may return either name, so anything that persists or displays the name still needs a look. A test should check that parsing each SimplyShipping name gives the intended member and that the original members keep their integer values.